When a Dynamik news item's HTML marks it as a favourite ("favorisYellow"), it is moved to the local favourites and deactivated, but processing then carries on into the later cases as if it had not been handled. Once handled, this path should stop and report success.

Right now, in case 2, when HtmlContent contains "favorisYellow", the code calls AjouterLocalDynamikActuFavoris and DesactiverLocalDynamikActu, each with its own fresh new DynamikActuLocal(da). It then fires GetContenuWebDynamik(IdPoste) without awaiting it. Nothing returns there, so control leaves the block and reaches the "cas 3" check and whatever follows. That probably runs logic meant only for items that are not favourites, on an item that has just been handled. Also, the add and the deactivate work on two separate objects, so any state that one call sets on its instance is not seen by the other.

I will build one DynamikActuLocal, pass that same instance to both calls, and return true right after starting the refresh. That matches the method's bool return and makes case 2 final. I keep the refresh unawaited, as the comment says: it runs on after the method returns and logs its own exceptions. A test should feed content with "favorisYellow" and check three things: the method returns true, the item is added to favourites and deactivated, and no case 3 side effects happen.